The VTO editing mode still reads and writes its stage and growth values in Treatment.Values under the old key names, VTOValueType.Stage and VTOValueType.Growth. The value-type enums are being brought to one naming scheme: the stage key becomes State and the growth key becomes Crecimiento, matching the STO and growth-prediction modes. The file also imports namespaces it no longer needs, and it lacks ones it now relies on. The mode must build against the updated model and store and restore the same entries as before. Undo, stage recovery and the growth button must keep working.

This mode keeps its working state in Treatment.Values, keyed by VTOValueType. Two keys matter here. The stage key is read on reopen to decide which controls and data to recover, and read again on undo to re-enter the stage through ChangeStage. The growth key holds the growth amount. It is seeded from GetCrecimientoRemanente when missing, written from the TextoCrecimiento box, passed to CalculateGrowthRickettsSimplified, compared across undo snapshots in PreviousValues, and used to decide whether the VerCefalometriaCrecimiento button is shown.

The enum members this file uses no longer match the shared naming. The stage key is now State, which the STO mode uses too in place of its old Etapa. The growth key is now Crecimiento, which the growth-prediction mode uses in place of its old GrowthAmount. The code that writes the VTO stage in ChangeStage's partner file also moves to State. So every read, write, ContainsKey, Add and PreviousValues lookup in this file has to move to the new names at once. If one spot kept the old name, the mode would either fail to build or look in a different slot than the one it just wrote. Stage recovery would then start from the first stage, or growth would fall back to the remaining-growth suggestion.

I am keeping the logic exactly as it is and only renaming the keys. That includes the odd pattern in the growth text-changed handler, which assigns through the indexer and then checks ContainsKey anyway. I could tidy that up, but it belongs to a separate change, and folding it in would make this one harder to review. The null handling stays as it is too. The growth read still goes through "as double?" or a nullable cast with a fallback to 0 or to the remaining growth. The button is still shown only when the value is non-null and greater than zero.

The imports need a look as well. The EasyConfig and Models.Treatment usings no longer appear to be needed here. That probably means the value-type enums are reached through one of the remaining namespaces, but I should confirm where VTOValueType now lives before I drop the import. I'm adding MelnelioCommonCustomControls, which probably hosts the growth control type, and an EasyPreferences alias so that qualified references resolve unambiguously next to the existing namespace import. The sibling files get the same import cleanup.

One real edge case is persisted treatments. If Treatment.Values is serialized by enum name, existing saved VTOs keyed under Stage or Growth would stop matching after the rename. The saved stage would then be lost on reopen, because the code only recovers a stage when the key is present. If serialization uses the underlying integer values and the member order is unchanged, old data still loads. I need to check the enum definitions and the persistence path before calling this compatible.

Tests should pin down four things. First, opening a VTO with a stored State value lands in that stage, and one without it starts at the first stage. Second, an undo across snapshots whose Crecimiento entries differ reapplies growth and puts the restored value into the text box. Third, a missing Crecimiento entry is filled from GetCrecimientoRemanente. Fourth, the growth-cephalometry button is hidden for 0 or a negative value and shown for a positive one. A round-trip load of a treatment saved before the rename would settle the compatibility question.